The ImageTools.ImageConverter methods that the BCF Manager snapshot code calls to store images on a comment have meaningless names, so readers can't tell which one takes raw bytes, which takes a file path and which takes an in-memory image. Give them descriptive names so the snapshot-saving code reads clearly and is easier to maintain.

Today each snapshot-saving path in BCF_Manager hands off to an ImageConverter method with an unclear name. mlLOpw3HCP takes a byte array: the modified image data in SaveModifiedImage, and imageArray where the result gates opening the viewpoint. Xb9On2iikM takes an image file name. io8ONp4ht3 takes a clipboard image. All three receive the comment and a trailing true. I rename them to StoreSnapshotBytes, StoreSnapshotFromFile and StoreSnapshotFromImage, naming them by input type because that is the only thing that tells them apart at the call sites. This is a pure rename. Arguments, return values and the saved-flag check before opening the viewpoint keep their current behaviour.

The method definitions in ImageConverter have to be renamed as well, along with any other callers elsewhere in the project, which still need a look. comment.iY6RYaTyDB() is also unclear, but I leave it alone to keep this change focused. Existing tests for the file, clipboard and byte paths should still pass, and each should confirm the image ends up stored on the comment.